Several unrelated parts of the mod borrow the drug-dealing reputation setting as if it were the number 10. That setting is probably meant to vary, so whenever it is not 10 these parts misbehave. Cheek width can write to the wrong face slot. Chest hair can land on the wrong overlay. The facial-hair "none" entry can fail. Animation waits can change, and weed prices, heat decay, the food cost, the fish storage tier and one voice preview can all shift. Each of these should use a fixed value of 10, independent of drug-dealing reputation.

In this character-creation code, `DrugDealingRepIncreaseLevel` fills three roles. The cheek-width handler and the three places that reapply or reset all twenty features pass it as the face-feature index in place of 10. Every neighbouring call already uses a plain literal from 0 to 19. The facial-hair handler compares `selectedIndex` against it to decide whether to store 255. Two anim-set loading loops use it as their `Script.Wait` interval. The effect is that face shape, hair and timing all depend on a field whose name and other uses point to drug-dealing progression.

The cause is a single field reused as a generic "10". Comments in other files say this openly. One notes that the food cost "can change over play". Another says the peeing-dictionary wait is "0 or more milliseconds depending on that value". The weed price comment describes 10 only as an example rate. If the field changes during play, the cheek-width slider probably writes into some other feature index and overwrites that feature, and the saved `cheekWidthData` gets restored into the wrong slot. Facial-hair index 10 would stop meaning "none", and a different index would be forced to 255. A wait of 0 turns the load loops into per-tick polling.

The other option I considered is to keep the field and pin its value at 10. That would break whatever the reputation system needs from it, and the hidden coupling would remain. Adding a shared named constant is the other path the code suggests. It does not fit well here, because these values mean different things: a native face-feature index, a head-overlay slot, a poll interval in milliseconds, a menu index, a price, a heat step and a fish-count threshold. For the face features, a literal 10 also matches the existing run of literal indices 0 to 19 and keeps that sequence easy to read. So each site gets the number 10 directly, and any comment that described the old dependency gets rewritten.

The same pattern appears beyond this file, and it all has to change together. That covers the chest-hair overlay slot and its doc comment. It covers the anim-set and anim-dict poll waits and their comments. It also covers the food cost for the strain, the `HeatReputation` decrement, both weed `weedValue` calculations, where the comment should now state 10 per gram with the worked total of 170, the scratchcard `Wait`, the lower bound of the fish storage tier that sets size 25, and the voice preview branch that checks for index 10. Other files that reference the field will need a look to see whether each use really is reputation or just another disguised 10.

Some behaviour deliberately stays as it is. The facial-hair check still treats both -1 and 10 as "none" and passes 255 to the overlay native. The load loops still wait with no upper bound. The facial-hair and anim-loading handling only swaps the value used. The reset path still zeroes every feature from 0 to 19, now with 10 written out explicitly.

A test should change `DrugDealingRepIncreaseLevel` to a value such as 0 or 25 and then check several things. The cheek-width slider should still write feature index 10, and reapplying or resetting should touch index 10 with `cheekWidthData` or 0. Selecting facial hair index 10 should store 255, and the chest hair overlay should stay at slot 10. The poll waits should stay at 10 ms. Weed should sell at 10 per gram, so the comment's 3/2/5 example still totals 170. A fish count of exactly 10 should give storage 25, and voice preview 10 should pick its voice.